Several local variables in the pump tool's main form have names that describe something other than what they hold. The band curves in the chart are called myCurve, redlow, redlower, redhigh and whitey, which do not match the colours they are filled with. The firmware-update result is named forceOTA. The print-preview toolbar objects are tt, tsb and tsc. A line height is stored as widthText. Anyone reading or changing this code is easily misled. Please give these variables names that say what they hold, without changing anything the program does or draws.

The chart setup adds five filled band curves in a fixed order: "redmax", "green", "yellow", "redmin" and "white". The comment warns that reordering the calls changes which colour shows. Their variables are myCurve, redlow, redlower, redhigh and whitey, so a reader sees redlow and assumes a red band when the code fills it green. redlower gets yellow and redhigh is the minimum red band. That trap already sits next to an order-sensitive block. I'll name each variable after its curve label and fill: redMax, green, yellow, redMin and white. The AddCurve calls stay in their current order and keep the same label strings and data lists. The Fill assignments stay as they are except for the variable name, so the drawing cannot change.

In the firmware-update path, the return value of TransmitProgramm is stored in forceOTA. It is then compared to zero and appended to the error message. The comment says zero means success and anything else is an error code. Nothing in the value concerns forcing anything, so I'll call it result. The comparison and the MessageBox text remain the same.

The print-preview code looks up the dialog's "toolStrip1" and its "printToolStripButton". It removes that button and inserts a new button at position 0 that opens the printer dialog first. If no toolbar is found, the fallback strip is still named "wrongToolStrip" and gets added to the dialog, with the new button labelled "Print". The names tt, tsb and tsc hide which button is which. I'll use toolStrip, toolStripButton for the found or dummy print button, and newButtonPrint for the replacement. The control-name strings must stay exactly as they are, because they are matched at runtime. The Parent == null check and the Print_Click hookup also remain unchanged. The loop variable c is reused for both Control and ToolStripItem in separate loops. That compiles today, and I'll leave it alone.

In the print-page handler, widthText holds the Height of a measured string and is used as the vertical step and as eight lines of comment height. So it is a line height, and I'll rename it lineHeight. Every use needs the rename, including the RectangleF size for the comment, or the file won't compile. The arithmetic itself stays the same.

The other files in this cleanup get similar treatment: GetCurveImage's maximum/wIndex become peak/peakIndex, choosenDate is corrected, and the curve request bytes get clearer names. This file should read the same way. A rename could shadow a field or another local. A local named white, green or yellow should be fine because Color.White is always qualified. I'll still check for form fields with those names and for any other result or lineHeight in the same methods.

No new test really fits, since behaviour should be identical. What should be pinned down is that the chart renders the same band colours in the same stacking order. The preview toolbar should still have the custom print button first and open the printer dialog. The printed page layout should keep the same spacing. A build plus a side-by-side render of the chart and print preview before and after would cover it.